The driver list references enum members that don't match the current model. It uses category names like Sound, Wireless, Processor, Disk and Controller, and the Untested compatibility status. As a result the driver rows either fail to build or show the wrong icon and label. Each row should again get the right icon and the Spanish compatibility label from the actual categories and statuses.

DriverRow.Icon switches on Item.Device.Category using names such as Sound, Wireless, Processor, Disk and Controller. The compatibility label matches CompatibilityClass.Untested. The categorizer and diagnostic engine now use Cpu, WiFi, Ethernet, Nvme, Storage, Hid and similar, and the compatibility class appears as Unverified. So this switch is out of step and probably doesn't compile. The fix is to map onto the names the model really has. Audio becomes Speaker, Network or WiFi becomes Wifi, Cpu becomes Cpu, and Storage or Nvme becomes Disk. Unverified reads "Sin verificar".

Some cases simply disappear, for example Sound and the old Controller arm. I won't invent replacements, because the categorizer now sends storage controllers to Storage or Nvme. Ethernet and Hdd/Ssd fall to the AiChip default unless they are added, and it is worth checking whether that's intended. Other call sites using the old names probably need the same update. A test should pin down that a WiFi device gets "Wifi", an Nvme or Storage device gets "Disk", and Unverified shows "Sin verificar".